In the device page code, some local variables have meaningless names. The loop variable over the split result lines is called `aValue`, and the deserialized JSON object is called `a`. This makes the rendering and formatting logic harder to read. These should get descriptive names, with behaviour unchanged.

Right now the markup builder splits `result.Object` on carriage returns and newlines, dropping empty entries. It then emits one `p` element per piece, using a loop variable named `aValue`. Later, when the result needs pretty-printing, it deserializes `result.Object` into a dynamic named `a` and re-serializes it with indented formatting. Neither name says what it holds. Each piece is a line of text, so `line` fits. The parsed object probably represents an accessory description, so `accessory` reads better.

This is purely a rename. The sequence numbers passed to the builder, the split characters, the `RemoveEmptyEntries` option and the JSON round-trip all stay exactly as they are. No test needs new assertions. The existing rendering and formatting output should simply be identical. Similar tidy-ups in neighbouring code, such as single-letter loop variables, can go alongside it.